When the player's team is published to PlayFab, the power level stored for each hero is always zero. Each entry should carry the level of the powerup that hero has equipped, with heroes that have none staying at zero. Others who view the team need the real strength.

Right now updatePlayerTeam sizes the powerLevels array from upData.powerupSequence and never fills it, so every entry is zero. powerupSequence holds an index into powerupsSaveData for each hero, and -1 probably means no powerup is equipped. The fix is to look up powerupsSaveData at that index and copy its level. I'll keep one entry per sequence slot rather than building a list from powerupsSaveData, because the published array has to line up with the team order. I'll read upData once into a local instead of walking the singleton chain again. Any index that is negative or not below powerupsSaveData.Count stays 0, so a stale or empty slot can't throw.

The test adds two powerups with levels 2 and 3 and sets the sequence to 1, -1, 0. It runs updatePlayerTeam, reads pTeam_PowerLevels back through GetUserData, and expects "[3,0,2]". That pins down both the ordering and the empty-slot case.